The report dialog sizes each statistics bar (own, private, shared, public link, shared with me, edit, comment, view) with an explicit cast to double on every count before dividing by the document total. This clutter makes the sizing code harder to read. It should be trimmed to match the cleanup going on across the project, with the bars keeping exactly the same proportional widths.

Each bar's WidthRequest is currently barWidth times a view-model count, cast to double, divided by docsCount. The cast only matters if both operands are integers, in which case dropping it would bring back integer division and collapse every bar except a full one to zero width. So before dropping it I have to confirm the type of docsCount, and that type is what makes the cleanup valid. I expect docsCount is already a double, since the cast then contributes nothing. If instead it is an int, the right move is to declare it as double once, rather than casting each numerator. I prefer that over keeping eight casts, because one floating-point denominator covers all eight divisions and the expressions read as plain proportions. The Start alignment on OwnBar and the ReportShowed flag set after sizing stay as they are.

This belongs with the other small tidy-ups: removing redundant locals before a return, redundant parentheses and casts around awaits and Children.Add, and long double literals in progress values. None of those should change behaviour, and neither should this one. A test should pin down fractional widths. For example, with a small document total and a count below it, OwnBar should get the expected fraction of barWidth rather than zero. A count equal to the total should give the full barWidth.